The Assembly business object does not build. It names enum members that the framework does not define: an open style for the solution lookup, and the toolbar and availability options for the Publish action. Assembly should compile again and behave as intended.

When the parent is not a Solution, the solution field lookup opens the solution through OpenItem with BusinessItem.OpenStyle.Browse. It reads the field and releases the item in the Finally block. The Publish entry goes into the developer menu with ActionShowInToolbar.None and ControlActionAvailability.Always. The compiler rejects these names, probably because they were written from memory and are not the real enum members. The same kind of mistake is being fixed in other places, for example ContentType.None becomes ctNormal.

I am not going to add the missing members to the enums. That would change shared framework types just to fit one caller. I will use the members that already exist: OpenStyle.Normal, which other form code already passes to OpenItem, and ActionShowInToolbar.No with ControlActionAvailability.All. The lookup only reads a property and then releases the item, so opening it as Normal instead of a browse-only mode should make no practical difference. I still need to check whether Normal takes any locks. A test should show that the project builds, that Publish appears only in the developer menu, stays out of the toolbar and is always enabled, and that the solution field is still returned for assemblies nested under other parents.